The play harness only starts the game: it loads the first scene, accepts the asset download, optionally types a username, waits until the game goes quiet, prints the scene and stops. There is no way to carry on from there, so nothing past the first screen can be tried. I want to feed the player's actions one per line on standard input: press, type into or submit a field by object path, back, pause, resume and wait some seconds. After each action the harness should run until the game waits again and print what is on screen. That first wait should also come sooner.

Today the harness calls Application.LoadLevel("Downloader") and then makes a single EngineHost.RunUntil call with a 30000-frame limit. Its predicate counts frames in which EngineHost.LogLines does not grow and stops once that count passes 600, about 20 seconds of game time. Inside the same predicate it clicks the FILES update pop-up once and, when a name was given, fills StartScreen/Username/Input and sends OnSubmit. Then it prints whether the game waits, the loaded level and Scenes.Shown(), and the program ends. Nothing can happen after that first screen.

To drive the game further, I turn that run-and-report block into a local function that I call once at the start and again after every input line. The quiet and logged counters move inside it so each call starts from zero. accepted and name stay outside, so the download is accepted and the name typed only once. Because this wait now runs after every action, 600 quiet frames is far too slow, so I drop it to 30. A short threshold alone is risky: a server call can be in flight while nothing is logged. So a frame counts as quiet only when EngineHost.PendingIO is also zero. The project probably already has that counter, but I need to confirm it counts every kind of request the game makes.

Actions name objects by path. GameObject.Find only finds active objects, and I want a press on a hidden button to say it is hidden rather than that it does not exist. So I find the root with GameObject.Find and the rest with Transform.Find, which also reaches inactive children. When the lookup fails, it prints "No object" and the path. For messages I do not call SendMessage blindly. The helper sends only if a script on the target object itself declares the method somewhere in its class chain up to MonoBehaviour, public or not. That matches how NGUI notifies. It probably also keeps missing-receiver complaints out of the log, which would otherwise reset the quiet count.

A press goes through only if the target is active in the hierarchy and has an enabled collider on that same object, which is roughly what NGUI's raycast requires. Otherwise it prints that the touch misses. A press is OnPress true, one Step, OnPress false, then OnClick. type sets the UIInput value and the child UILabel text and sends OnChange. enter sends OnSubmit. back adds Escape to EngineHost.KeysDown and steps once. pause and resume call EngineHost.ApplicationPause. wait converts seconds with EngineHost.FrameStep and runs that many frames.

A few edge cases need care. Each line is split into at most three words with empty entries dropped, so text typed after a path keeps its inner spaces. type with no text sets an empty value. Blank lines and lines starting with # are skipped and not echoed. Every other line is echoed with "> " first. wait does no object lookup, and its number is parsed with the invariant culture. A wait with a bad number falls through to the default branch, which lists the actions. After every echoed line, including unknown ones, the harness runs until the game waits again and prints the screen. End of input ends the program.

A test should pipe a short script and check several things. The first start still accepts the download and types the name before the first report. Pressing a shown button changes what Scenes.Shown() prints. Pressing an inactive or collider-less object prints the miss message. An unknown path prints "No object". Comments produce no output. An unknown action prints the action list. The first report should also wait out a server call that is still pending.